The device discovery tests start a local snmpd agent by name alone. On Debian that binary sits in /usr/sbin, which is not on an ordinary user's PATH, so the agent never starts. The tests should find and launch snmpd there as well as on other systems.

The test setup writes an snmpd config containing read-only and read-write communities on 127.0.0.1 plus sysDescr and sysName. It then builds a ProcessStartInfo for "snmpd" with foreground mode, a log file and the UDP port, and sets UseShellExecute to false. With shell execute off, the bare name is resolved against the current user's PATH. Debian places snmpd in /usr/sbin, which a normal user's PATH usually lacks, so the process start fails before the agent runs, and every test depending on it fails too.

The smallest fix is to check whether /usr/sbin/snmpd exists, use that full path if it does, and fall back to the bare name otherwise. That keeps systems where snmpd is on the PATH working without requiring users to change their environment. Searching a longer list of directories seems unnecessary for now. I will add a comment explaining the Debian layout. A useful check is that the test agent starts, and answers with the configured SysName, both on Debian run as a non-root user and on a machine where snmpd is on the PATH.